Imported defects, features and tasks come in with no workflow step. A task imported into a project never lands on its workflow's first step, the way items made by hand do, so it cannot move through the Workflow drop-down. Imported items should start on their project's first step.

Today the private Import in the import handler takes a table name, along with the data, mappings and progress flag, and builds a plain INSERT from the field mappings. So WorkflowStepId keeps whatever the column default is. AddItem on the items class already fills in the first step, when none is given, from the project's workflow for that item type. I'll move that lookup into a helper, GetFirstWorkflowStepId(projectId), that returns 0 when there is no workflow or no steps. AddItem then calls it, and Import takes the items object (new Defects(), Features() or Tasks()) instead of a string, which supplies both TableName and the lookup. Routing each import row through AddItem is an option, but it would also audit every row and reshape the bulk SQL path, so I'd rather not.

The project comes from the mapping whose DatabaseField is ProjectId. When the file doesn't map it, I'll pass 0 and probably get no step. I also need to check what happens when a mapping already targets WorkflowStepId, since the insert would then name that column twice. The handler test should show both imported tasks with WorkflowStepId 7, the first step of the tasks' workflow.